In the Render method of this Nucleon.Attribute class, the font used to draw the tag labels sits in a local called `df`, which tells a reader nothing. I want the local given a clear, descriptive name so the drawing code is easier to follow. Rendering must stay exactly as it is.

Render takes `FontServer.smallerAdjusted`, stores it in `df`, and later passes it to `graphics.DrawString` for each entry in `tags`. The active tag is drawn in black and the others in dim gray. The abbreviation is the only trouble. Someone reading the DrawString call has to scroll back to learn what `df` holds, which matters more here because `pen` sits beside it and is not abbreviated. I'll rename it to `font`. It is short, it says what the value is, and it matches how `pen` is named. I'm not inlining `FontServer.smallerAdjusted` into the call, because the local keeps the lookup in one place with the other drawing resources set up at the top of the method.

The local lives only inside Render, so the rename stays inside this method. I'll make sure no other use of `df` in the method is missed and that no other variable in that scope is already called `font`. Behaviour does not change: the same font object reaches DrawString. That makes a new test pointless. A build, plus checking by eye that the tags still render with the same black and gray styling, is enough.